The save-status code spells "Action" as "Actiom" in several places: the parameter of AddOrChangeSaveState, its local translated-name variable, and the SaveState class's field, constructor parameter and public property. The misspelling makes the code harder to search and read, and it spreads into anything that binds to or calls that property. The identifiers should be spelled "Action" everywhere. The save-status list must behave exactly as it does now: the same rows, the same Intern/Extern suffixes, the same resource lookup and the same update-or-add behaviour.

AddOrChangeSaveState takes an action name. It appends "Intern" or "Extern" when bIntern is true or false, and leaves the name alone when bIntern is null. It then looks the result up with Common.ResourceServices.GetResourceText. Inside a dispatcher call, it replaces the name with the translated text when that text is not null. It then walks SaveStateInfo looking for an entry whose sActiomName matches. If one matches, it updates that entry's sMessage; if none does, it adds a new SaveState. The misspelling appears in the parameter, the local sTransActiomName, and in the public sActiomName property that the comparison reads.

This is a pure rename. I want the spelling fixed at its source rather than just in this method. Renaming only the parameter here would still leave SaveState.sActiomName, so the comparison line would keep the typo. In SaveState I rename the backing field m_sActiomName, the constructor parameter and the property itself. The RaisePropertyChanged call uses a lambda, so it follows the rename without a string literal to forget. The logic stays untouched: the suffix rules, the null check on the translated text, and the loop that updates an existing row instead of adding a duplicate.

The risky part is anything that names the property as a string, which the compiler will not catch. SaveStateInfo is bound to the UI, so a XAML column or template probably binds to sActiomName by name. That binding would fail silently and show empty row names after the rename. I need to search the whole solution, XAML and code-behind included, for "Actiom" and fix every hit. I also need to check that no resource key or serialized data depends on the property name. The resource keys themselves, such as "status_StopService" plus a suffix, come from callers and do not change.

Testing should confirm that the build is clean and that no occurrence of "Actiom" remains. In the running app, a save should still fill the status list with translated row names. Repeated calls for the same action and the same bIntern value should update one row rather than add new ones, and an Intern and an Extern call should still produce separate rows.